The `Floor` type is spelled several different ways across the codebase. The hero logic uses lower-case `Floor.one` and `Floor.no`. Level building uses `Floor.LANE_1`, the projectile check uses `Floor.FloorN1`, view preloading uses `Floor.F1`, and platform setup mixes `Floor.NONE` with `Floor.ONE`. Readers cannot tell whether these names mean the same lane, and grepping for the first lane or the "no lane" value misses call sites. I want one consistent, upper-case name for the first lane (`Floor.ONE`) and one for "no lane" used everywhere, tests included, with no change in game behaviour.

In the hero class, the `Floor` type appears in many places. `_lastHelpSignpostLane` starts as `Floor.no`, and its comment says `Floor.no` paired with a zero x means no signpost was recorded, so `moveToSpawnPos` ignores it. `_spawnLane` starts as `Floor.one`. The village branch puts the hero on `Floor.one`. `checkHeroFallDown` exempts an invincible hero only on the first lane. The bottom clamp calls `moveToLane(Floor.one)`. The landing scan starts at `Floor.one` and counts up to `_platform.LanesCount`, and death fires when the first lane's top lies above the previous threshold. The village lane check only steps down while `CurrentLane > Floor.one`. All of these rely on the first-lane value and on ordering and arithmetic over the type, not on the name.

The problem is naming, not logic. Other code already uses `Floor.ONE`: the platform constructor loops from it when building lanes and walls. Meanwhile the level serializer uses `LANE_1`, the projectile uses `FloorN1`, the preloader uses `F1`, and the platform inserts its null slot at `Floor.NONE`. I will settle on `ONE` for the first lane because it is already the most established upper-case spelling. For the empty value I will use `NOWHERE`, which reads more clearly than `no` or `NONE` in a sentence like "none was recorded". I will rename every usage rather than keep the old names as aliases. Aliases would preserve exactly the ambiguity I am trying to remove.

The real risk is that the old spellings might not all share one value. I need to confirm in the `Floor` definition that `one`, `LANE_1`, `F1` and `FloorN1` all equal the value `ONE` has. `FloorN1` in particular deserves a look, since its name is unclear. If it meant something other than the first lane, starting the projectile's wall loop at `ONE` would change which walls it checks. Likewise, `NOWHERE` must carry the same value as `no` and `NONE`. The signpost "none recorded" test depends on it, and the platform's null placeholder in `_lanes` and `_walls` must stay at the slot before `ONE`. Since the hero code compares with `>` and `<=` and steps with `floor++`, the relative order must also stay as it is.

Beyond this file, the remaining call sites need updating too: the level serializer's lane loops and range guards, the projectile loop, the preloader's `Create` calls, the platform's placeholder inserts, and the tests that build lanes and walls with `Floor.one`. I will also update the comment on `_lastHelpSignpostLane` to name the new empty value, so it does not point at a member that no longer exists. Other files that still use an old spelling will probably fail to compile, and that will help find them.

For tests, the existing ones should pass unchanged apart from the renamed arguments. This covers the lane-type ordering test, the wall-type test, and the hole fall-down test that calls `checkFallDown(Floor.ONE)` and expects the pattern false, true, true, false. Beyond that, I want a small assertion that pins `ONE` to the first lane index and `NOWHERE` to the slot below it. That way a later reordering of the type cannot silently shift the hero's spawn lane or the platform's lane indexing.